When the game rewinds, enemies go back to their recorded positions and HP, but the player's ship stays wherever it was moved. The ship's position should be restored by a rewind too. The test should prove this by steering the ship during the rewind.

The rewind test holds Shoot for 119 frames. Then it checks that each earlier enemy is back at its recorded position and HP, and that the camera's MotionBlur is on. The ship never moves during that hold, so the test cannot tell whether rewind restores the ship. As far as I can tell the ship is not restored at all. The player rig builds the ship with ScriptHub, PlayerStateMachine, a collider and LevelEventReceiver, and no component that records position. So I'll give the ship a CustomPhysics component, since it is probably what lets enemies record and replay position. That is better than writing a separate history just for the ship.

In the test, I save Ship.position before the hold and hold Horizontal=1 along with Shoot. The ship then tries to move right, and afterwards I assert Near(ship, Ship.position). That pins down that the ship ends up where it started. A connected physical gamepad could feed input and make this flaky. So the shared test setup should mark GamePad player one as disconnected, keeping input coming only from the runner.